UI panels (the update download progress, the wizard, the global alert popup) each build their text labels and buttons by hand with duplicated setup code. The text and button elements should be built in one consistent way everywhere, so their setup is not repeated and does not drift apart.

In the updater component, StartUpdateDownload creates a bare GameObject named "Progress", adds a Text component and parents it to the view's transform without keeping world position. The wizard and alert popup do the same for their labels, and also hand-roll buttons with a child "Text" label and an onClick listener. I want one shared helper for text, taking a parent, a name and initial content, and one for a button with a caption and callback. The progress text starts empty, so I pass null as content. Every label should then get the same setup, including font and style, which a bare AddComponent<Text> probably does not provide.

The helper lives in Assets.Scripts.Helpers, so this file needs that using directive. The update test waits until the updater shows "2.1.0 - 100%". The download runs on its own thread, so I move its real-time wait into a shared RunInRealTime. The support-mail test also needs it now, since it has to wait for its notification text. The firmware test should filter notifications to the firmware errors only.